The parameter conversion test covers many column types, but not three common ones: bigint, boolean and fixed-width char. Nobody checks that a plain int value bound as BigInt is stored as a 64-bit integer, that the string "true" bound as Boolean becomes a real boolean, or that a number bound as Char is turned into text and padded to the column width. Those conversions can break without any test failing. Please extend the existing round-trip test so these cases are written through parameters and read back with the expected values and types.

The test creates a temporary table t_conv and inserts one row through a PgSqlCommand with named parameters. The parameters are added in a different order from the SQL, and one of them carries its ":" prefix. It then selects the row and checks each column. The columns so far are int, numeric, date, timestamp, interval, varchar, and untyped parameters inferred from a decimal and a DateTime. No column in it is bigint, boolean or char, so how the provider coerces values into those types is untested.

I want to extend this test rather than write a new one, since it already holds the order-independence and prefix setup. I'll add columns l bigint, v boolean and c char(4) to the CREATE TEMP TABLE, the INSERT values list and the SELECT list. I'll add their parameters at the front of the Parameters.Add block, which keeps them out of SQL order as the comment there requires. Each one gets a value whose .NET type differs from the declared PgSqlType. For BigInt that is the int 5, for Boolean the string "true", and for Char the int 7. So every one forces a conversion, not a passthrough.

Then the assertions. For l I'll compare r.GetValue(11) against 5L rather than calling GetInt64, because a boxed comparison also checks that the reader returns a long and not an int. For v, GetBoolean(12) should be true. For c, GetString(13) should be "7   ". A char(4) column pads with blanks, so the expected text has three trailing spaces, and the assertion also confirms the provider doesn't trim. The existing indexes 0 through 10 stay the same because the new columns go at the end of the SELECT.

One thing to watch: if the provider can't convert int to Char or string to Boolean, this will surface as an error on ExecuteNonQuery, not as a wrong value. That still counts as a failing test, which is what we want. No other code needs to change for this.